Running under Mono, the data-entry windows that bind text boxes and check boxes to dataset rows behave differently from .NET. An empty numeric box keeps the focus instead of saving a null. Boolean check boxes do not map to nulls. Formatted numbers such as "9,000" or "1.0E-006" do not read back. One failed conversion can stop the others. Saving a row can also refresh boxes that have not been written yet, so typed values are lost. The forms should convert and save typed values as they do on .NET, so that projects and runways are recorded correctly.

Right now the routine that writes every binding in a container calls WriteValue on each Binding and catches ArgumentException. When the control's bound property reads as an empty string, it sets the row's field to DBNull directly through the item property descriptors. So the only .NET-like behaviour it gives us is the empty-box case and the skipping of text that does not convert, and only after Mono has already thrown. Mono's Binding also drops the designer's formattingEnabled argument. Without formatting, the parse and format steps that .NET uses never run. That means no CheckState mapping for Boolean columns and no lenient number parsing. On top of that, each WriteValue changes the row and Mono then refreshes the other boxes from it, which overwrites text the user typed but we have not written yet.

I'd rather fix conversion once, at binding level, than patch each write. I'll add a routine that each form calls at load. It recurses through the controls, forces FormattingEnabled on, and attaches Parse and Format handlers. The Parse handler maps CheckState to a Boolean, with Indeterminate becoming DBNull. It turns an empty value into DBNull unless the target is a String. It parses a Double with NumberStyles.Any, so grouped and exponent forms read back. The Format handler maps DBNull to Indeterminate and a Boolean to Checked or Unchecked when the target is CheckState. Because the empty case is now handled in Parse, the catch can shrink to simply skipping text that does not convert, which is also what .NET does.

To stop the refresh, before each WriteValue I start an edit on the current row, but only when the manager's Position is at least 0. The caller's EndEdit then closes that single edit. The Load handlers of AirportData, NewProject and RSALayout need the new call. The AddNew call sites there also need to set Position, since Mono does not move to the new row. AirportData's runway save needs Validate so the computed LDA is written.

Tests should pin down several things. Adding a project beside an existing one must leave the first row intact. A runway saved with a blank threshold must store 0 and an LDA equal to ASDA. A one-character ID must be refused until it is corrected. Stored project values must show on load, and Done must save the typed values.